The supermarket lobby and the category screens have no analytics events of their own. Today nothing records where a registration the user opens came from (which screen, or the category details), taps on the supermarket's MHBL button, taps on the category tiles and on the video, story and topic lists, or when a category item has finished downloading and how long that took. We want these moments reported to Firebase. We also want the download times, with start and end, reported to the app's own tracking server, so product can see how the lobby and categories are used and how slow their downloads are.

The analytics class ends with single-line helpers that each forward to LogEvent with a fixed event name, and sometimes a Parameter. The last of them reports a deleted corrupt pack. The supermarket and category code needs a set of entry points of the same kind: where a registration came from, which category tile or list was tapped, the MHBL tap in the supermarket, and load-done and download-time events for stories, games and videos. Those screens probably call these methods from their handlers, so the names have to match what that code expects.

I'm keeping to the existing style: one expression-bodied method per event, each calling LogEvent (or, for the server variants, TrackOnServer) with a fixed name. I'm not adding one generic method that takes an event name. A generic method would spread event-name strings across the screen code, while the current pattern keeps all names in this class. The two source setters pass their enum's ToString() as a single parameter, named "source" and "details". REGISTER_CATEGORY_DETAILS is a new enum with the values other and SupperMarket. REGISTER_RESULT_SOURCE should already exist, and I need to check that. The load-done and download-time events carry a Dictionary<string, string> of item data, so LogEvent needs an overload that takes a dictionary. I still need to confirm it has one.

Download timing goes to two places. The Firebase events carry only the data dictionary. The "Babilala" variants go through TrackOnServer with lowercase names ("time_download_story", "time_download_game", "time_download_video"), plus the start and end times as strings. I need to confirm that TrackOnServer takes exactly (name, data, timeStart, timeEnd). The time strings are passed through as they come, so their format is up to the caller and the server. The "SupperMarket" spelling in the event name and enum value is deliberate and stays as written, so it keeps matching the rest of the code and the dashboards.

The other work is in the callers: the supermarket lobby's MHBL button, the category tiles and lists, and the category item download path in the detail loader and controller. Those belong to neighbouring code. A test should pin each method to its exact event name. It should check that the source setters send the enum name under the right key, and that the server variants forward the dictionary and both time strings unchanged.